In the AppSettings class, three property initializers (PhoneFormat, FilterPhoneInitial and FilterUrls) refer to the string helper Module1.SERT through a "global::" qualifier. Every other reference style in the class is plain. The qualifier adds noise and makes the defaults harder to read. The initializers should call the helper the same simple way, with the resulting default values unchanged.

Right now PhoneFormat, FilterPhoneInitial and FilterUrls get their defaults by calling global::Module1.SERT with a character array and an integer. The qualifier forces lookup from the global namespace. I want to drop it so the calls read as Module1.SERT. The arguments are the char arrays (including the empty one for FilterUrls) and the numeric values, and I am leaving them exactly as they are, so each property should still get the same string.

The risk is name resolution. Inside namespace Obsalin, an unqualified Module1 resolves to something in Obsalin or an enclosing scope first, if such a thing exists. I still need to check that no Obsalin.Module1 or other closer Module1 exists that would shadow the global one. If one does, the qualifier has to stay. Other files are not part of this, so the build must still compile cleanly. A simple test can construct AppSettings and check that the three defaults equal what the global helper returns for the same inputs.